In a hierarchy of parts, anything below the first level stays put when the root moves or turns. A child only follows the root, and grandchildren ignore their parent's offset and angle. Every depth of the tree should move and rotate together as one body.

Today, when a node has children, only the root (parent == null) builds m_matrix from its Position and LocalRotation. A node that sits under a parent but has children of its own never sets m_matrix. Its children then place their local offsets with a matrix that is stale or default. So the transform is never chained, and grandchildren lose the parent's offset and angle along with the root's.

I'll add an else branch for non-root nodes that have children. It sets m_matrix to parent.m_matrix * Translation(LocalPosition) * RotationZ(LocalRotation), which matches the order the root uses, so each level composes onto the one above. This only works if a parent's matrix is filled in before its children read it. The loop seems to run top-down, but I'll check where this method is called. Leaf nodes still skip the whole block, which is fine because nothing reads their matrix. A test should build a three-level tree, rotate and move the root, and check that the grandchild's world position matches the composed transform.